The scoring code contains leftover clutter: a local is set to null after its last use, and a column-width sum is computed and then thrown away. Neither has any effect, and both mislead readers about what the code depends on. The code should read cleanly with behaviour unchanged.

In the constructor, the MstScore object loads the form's file and its table rows are copied into _rowsScore with ToArray. After that, mstScore is set to null. The rows array holds its own references, so nulling a local that goes out of scope soon does nothing for memory in .NET. In the CSV-building routine, a sum of the 列数 column over _rowsScore is assigned to a discard. Nothing reads the sum, so it is pure overhead. It also suggests some width check that never actually happens.

I am removing both statements outright rather than turning the sum into a real validation, because no caller expects one. One edge: the discarded sum would throw if any 列数 failed to parse. The foreach still calls int.Parse on the same field for every row right afterwards, so a bad value still surfaces there. Other files get the same tidy-up, such as redundant casts and null assignments. A test should confirm the scoring output for a sample CSV is the same as before.